When the batch e-mail view finishes loading, the customer e-mail groups are never fetched, so the list stays empty. Also, a selected group's attachment names end up in the shared mail editor message instead of the settings being filled, so they can be lost or misplaced.

`OnViewLoadComplete` has an empty body, so nothing starts loading the e-mail groups once the view is ready. Loading happens one group per call, and `FinishedDataLoading` fires only after the last group, so nothing ever gets going. I'll have `OnViewLoadComplete` call `StartGettingEmailInfo()`. Doing it there, rather than in the constructor, means the view exists before groups are added to the collection. I still need to check whether the view can fire load-complete more than once and start a second pass.

The attachment loop takes `mcurrentSelectedEmailCGroupInfo.AttachmentList` and adds each name to `QBMailEdit.msg.FileList`, the editor's global message. The method works with a `settings` object, probably passed in by the caller, so the attachments should go to `settings.FileList`. Then they land wherever the caller directed. I'll look at the callers to confirm what they pass.

A test should check two things. After load-complete, the groups appear and loading finishes. The selected group's attachments appear in the supplied settings' file list as MoneyBar attachments, and not in the global message.